Several local variables and fields across the project have misspelled or misleading names, which makes the code harder to read and review. In the activity form, the field that stores the last progress phase reported by the protocol task is called `protocilTask`, which reads like a typo of the protocol task object itself. The CSV export builds its file-name stamp in a variable with a meaningless name. These should be renamed so each one says what it holds. Nothing the user sees should change: fit factor selection and export file names must stay exactly as they are.

The field `protocilTask` is an int that the progress handler sets from `e.Phase`. Its own doc comment calls it the last progress phase. The leak checkbox handler then uses it to choose between `CalcFitFactor` and `RecalcFitFactor`. The name is easy to confuse with `_protocolTask`, the actual task object that both methods are called on, and I expect that mix-up to cause mistakes. I am renaming it `_lastProgressPhase` to match the comment. The leading underscore follows the `_protocolTask` style rather than the bare camelCase used by nearby fields like `currentExerciseFrameIndex`. That fits better because it is a private field set from task callbacks.

In the CSV export, the value is the 14-digit yyyyMMddHHmmss stamp sliced from `TestResult.TestDate`, so `timestamp` is the obvious name. I am renaming only. The substring offsets, the path built from `usbPath`, `TestResult.Name`, a space, the stamp and ".csv", and the phase condition all keep their exact current logic, so the behavior is identical. The other files get the same kind of cleanup. `CalibrationDueDateTxt` and `calibratio_due_date` hold the format string returned by `Utils.DateFormat`, not a date, so they become `dueDateFormat`. The `gzipStream` variables actually wrap a `DeflateStream`. The form load handler `ReakMeas_S_Load` becomes `LeakMeas_S_Load`, and its designer wiring has to change with it or the build breaks.

Since the field is private, every reference to it is in this file. I still need to search the whole file for `protocilTask`, not only the two places I know about. A test should confirm that each progress phase still selects the same fit factor method as before. It should also check that the exported file name for a known `TestDate` is unchanged, and that the leak measurement form still runs its load handler.